The level builders in the partial Levels class are hard to read because many locals carry opaque names: suffixes like container_100X, rings_6X, levelcount_6X and length_28X, placeholders like blah, blah2, x, r3, rw and tubeAngl, and a loop counter called z_8X that shadows the meaning of the class-level z. Anyone tuning a level has to decode these names before changing a number. Please give these locals descriptive names that say what each one is. Every level must build and animate exactly as it does now.

Each level method in Levels builds its geometry from TubeObject containers and shapes, with local variables driving counts, sizes and directions. Many of those locals have names that say nothing useful. The gun level calls its arc ring ring_500X and the swinging holder container_100X. RouletteLevel uses rings_6X and crossingRing_5X. The spring and squeeze levels use levelcount_6X, ringsPerZ_7X, r_10X, barWidth_2X and squeezeDist_5X. Several levels pick a rotation sign with a variable called blah or blah2. NailsLevel uses x, r3, rw and tubeAngl, the crystal level also uses tubeAngl, and the last level loops with z_8X while also adding to the static z. The comments around these lines already explain the intent. The names work against them.

I want a pure rename. No expression, constant or call order changes, so every level should build and animate exactly as before. I'll pick each name from its role. The arc ring the gun slides along becomes rail, and the holder becomes gunContainer. Its children get names from their shapes: cube, wideCylinder (width 4) and thinCylinder (width 1). The six-slot count becomes ringCount and the chosen index crossingRing. Top-level holders become container. The sign variables all become direction, because each one multiplies a 360-degree turn. In NailsLevel, x becomes nailCount, r3 becomes nailWidth, rw becomes ringWidth, and tubeAngl becomes nailAngle. In the crystal level tubeAngl becomes crystalAngle. The last level gets coreLength and sphereIndex, and container4_2X becomes plain container4.

I could move the magic numbers into shared constants instead. The repeated 6s, 360 and 40 suggest it. But that changes expressions, and it raises the question of which literals are truly the same value. A rename keeps the review mechanical. A second pass can pull out constants if someone wants one.

Scoping is the main risk. Renaming container_100X to container in RouletteLevel, in the cannon level and inside the spring loop must not collide with another local named container. Before renaming I need to check each method. The gun level already has a container, so I use gunContainer there. Inside the SqueezeRingsLevel loop, direction must not clash with anything in the inner j loop, which only declares c and g. In the marble level, renaming blah to direction needs the same check. sphereIndex has to replace every read of z_8X, including the z += sphereIndex == 0 ? 0 : 225 line, so that the static z is not confused with the counter. The name tubeAngle is the static level angle, so I must not let nailAngle or crystalAngle merge into it. Some comments mention the old names, such as the integer-division note about ringsPerZ_7X/2, and I will update them so they stay accurate.

Nothing outside this file should need changes. Every renamed symbol is a method-local, and the method names stay as they are. Still, I'll compile the project to catch a missed reference or shadowing error. C# will reject a duplicate local in an enclosing scope, which is a useful backstop.

For verification, the right test is the level output. For a fixed Random seed, each level method should produce the same tree of TubeObjects as before, with the same shapes, positions, rotations, scales, animation end values, durations, repeat modes and curves. The Random calls must also happen in the same order. A snapshot test that builds each level with a seeded generator and compares the serialized object hierarchy would confirm the rename changed nothing in behavior.